The intercept resolution code in the FB namespace uses opaque local names (vector2, num, num2, flag) for the local-space target, the bearing angle, the success chance and the outcome. The comments explain the logic, but the variable names do not, so readers have to trace each one to see what it holds. Rename these locals to say what they mean, so the yaw adjustment, radius check, chance calculation and success branch read clearly. Behaviour must stay exactly the same.

The intercept block takes the predicted point, copies the event's ball y into it, and computes the yaw toward the ball. It converts the point into local space and measures the signed angle from forward on the flattened vector. Outside ±90° it turns the yaw only enough to bring the target back to the edge. Within interceptRadius it computes a percent chance from GetIgnoreIntercept, floored at 0. The cheat setting can force that chance to 0 or 100, and the code then rolls RandomEx.Percent. On success it sends SendPhysicsBallRequest with zero velocity. Every step works, but the names vector2, num, num2 and flag say nothing about their roles, and the logic is only readable through the comments.

I am renaming only these four locals: vector2 to localTarget, num to angle, num2 to chance, and flag to succeeded. I am leaving a, d and vector alone for now. Their meanings are clear enough from context, and renaming them would spread the edit further up the method than the lines I intend to touch. Nothing outside the method refers to these locals, so no other code has to change.

The risk is a missed or mismatched rename, for example one branch still using num while the others use angle. That would either fail to compile or silently bind to another variable of the same name elsewhere in the method, so I need to check that no other num or flag is still in scope. The control flow, the comparisons against -90 and 90, the <= interceptRadius bound, the Mathf.Max floor and the cheat switch must all stay exactly as they are. A test should fix the cheat outcomes (Fail never sends, Success sends within the radius and never beyond it) and the yaw clamp for angles such as -120 and 45.